When a player has more badges than the next league requires, the unlock button for that league never appears. Likewise, a single-mode badge cannot be claimed if the completed rank count goes past the required total. Both should count as satisfied once the requirement is met or exceeded, so players are not locked out for over-achieving.

Both checks in SingleModePanel use strict equality. For the next league, show is true only when nextLegueInfo.UnLockBadgeNum equals the count of MissionLegueBadge, so a player with more badges than needed falls into the "remaining count" branch. There the text would compute a negative number instead of showing the unlock button. For a badge, succ is true only when completeRank equals prafect, so exceeding the requirement makes the badge unclaimable. Because the counts can outgrow the thresholds, equality is the wrong test. I'll switch both to "reached or exceeded" and update the league comment to match. I won't clamp the counts elsewhere, because the threshold comparison is what actually decides this.

The hadEarned logic stays as it is, so an already owned badge still shows no claim button. A fillAmount above 1 is probably clamped by Unity. Tests should cover count below, equal to and above the requirement for both the league button and the badge claim state.